Two bugs in the logic box data object. Setting a data value to null throws after the key has already been created, which leaves an empty key behind. Also, `InsertOutputConnector` reports failure even though it inserts the connector. Null values should be stored as null, and a successful insert should return true.

In the method that sets a keyed data value, a missing key is first created through `AddNewDataKV(key)`, and then `kvObj.VALUE = val.ToString()` runs. When `val` is null, that call throws, but the new entry is already in the collection. The caller gets an exception and the object keeps a half-made key. I will assign `val` directly, so a null value is simply stored as null on `VALUE`. That also means a null check and an early return are not needed, which would have left the key unset in a different way. It compiles only if `val` and `VALUE` have compatible types, probably both strings. Code that reads `VALUE` may now see null instead of never getting there, so those readers still need a look.

`InsertOutputConnector` sets `isOk = false` and calls `Outputs.Insert(index, connObj)`. Since nothing sets the flag to true afterwards, the method always reports failure, even when the insert worked. Starting with `isOk = true` fixes the normal path. An out-of-range `index` still throws from `Insert` rather than returning false, and I am leaving that as it is. Callers that worked around the false result probably need adjusting.

Tests should check that setting a new key to null stores null without throwing. They should also check that inserting a connector returns true and places it at the given index.